When a method or class is added to or removed from the line-by-line profiling filter from the snapshot viewer, the call tree gives no sign of it. Nothing in the tree is refreshed, so the focused node and the rest of the tree keep their old look. The view should reflect filter changes at once, both for the single node acted on and for the whole tree.

Today ISnapshotView only exposes Control and FocusedNode. CallTreeView can rebuild its tree, but only through the private Show(filterZeroPercent), which it calls from the constructor and when the filterZeroPercent property changes. The filter manager and its add/remove actions therefore have no way to ask a view to redraw after a pattern changes. I will add UpdateNode(node) and UpdateTree() to the interface. In CallTreeView, UpdateNode resets the text of the node's item through the existing FindItem and Format, which is cheap for a single-method change. UpdateTree calls Show again, so I keep the IProperty<bool> in a field and read its current Value instead of storing a bool that would go stale. Show already keeps the focus on the same node or its nearest shown caller, so a full rebuild should not lose the user's place. Adding a whole class probably affects many nodes, which is why the full rebuild exists alongside the per-node update.

The plain-view abstract base also implements these members, so it needs matching abstract methods. Other implementers will need a look. A test should drive the add and remove actions on a focused method and its class. It should check that the filter is kept in the settings file and that actions whose change is already in effect report false.